The shutter helpers in the collimator test class pick their sub-command by writing bare numbers into the first byte of the request buffer: 0 through 6 for the set commands and 9 through 16 for the get commands. Nobody reading or reviewing this code can tell which operation a number stands for, and a typo would quietly send the wrong sub-command to the shutter. Each helper should instead identify its sub-command by a readable name, while sending exactly the same byte values on the wire as it does today.

Every shutter helper builds a small byte array and passes it to execute_command. The get helpers use cmdSyvatoJLShutterGetCommand, and the set helpers use cmdSyvatoJLShutterSetCommand. The first byte of that array picks the operation. GetShutterId sends 9, GetShutterStatus sends 10, the position-1 and position-2 PWM reads send 11 and 12, the timeout read sends 13, the serial-number read sends 14, and the temperature read sends 16. On the set side, the position setter puts 0 in data[0] and the work-mode setter puts 1. The PWM position setter uses 2, the two PWM writes use 3 and 4, the timeout write uses 5, and the serial-number write uses 6. The only link between each number and its meaning is the name of the method it sits in.

The outer command codes already go through the TProtocolComandsProspector3 enum with a byte cast. That makes the sub-command byte the one inconsistent part of these calls. I'll use the same pattern for it: a byte cast of a named member of TSHUTTER_SUBCOMMANDS. For example, SC_GET_ID for the ID read, SC_READ_TEMPERATURE for temperatures, SC_SET_POSITION for positioning, and SC_WRITE_SN_DATA for the serial number. I'm choosing an enum over private const fields because it matches the existing style and keeps all the sub-commands together in one type.

This change only adds names. The bytes on the wire must stay exactly as they are, so the enum's values need a careful check. SC_SET_POSITION must be 0, SC_SET_WORK_MODE 1, SC_POSITION_BY_PWM 2, SC_WRITE_POS1_PWM_DATA 3, SC_WRITE_POS2_PWM_DATA 4, SC_WRITE_TIMEOUT_DATA 5 and SC_WRITE_SN_DATA 6. On the read side, SC_GET_ID must be 9, SC_GET_STATUS 10, SC_READ_POS1_PWM_DATA 11, SC_READ_POS2_PWM_DATA 12, SC_READ_TIMEOUT_DATA 13, SC_READ_SN_DATA 14 and SC_READ_TEMPERATURE 16.

The sequence has gaps at 7, 8 and 15. If the enum is declared with implicit numbering, those gaps would shift the later members to wrong values. The members should therefore have explicit values, or at least I need to confirm that the existing declaration has them. I also need to check that the enum's underlying values fit in a byte, so the casts don't truncate anything.

Nothing else about the helpers changes. The buffer sizes stay the same: a 128-byte rx buffer for the ID read, 10 bytes for the temperatures, 4 bytes for the status, PWM and timeout reads, 8 bytes for the serial number, and 10-byte request buffers for the set helpers. How data[1] carries the mode or position stays the same, and so does how the BitConverter output is copied into the buffer. The error handling after execute_command is untouched. I'm only touching this class. It's still worth searching the project for other places that build shutter sub-commands from literal numbers, because they would probably benefit from the same names.

A test should lock down the byte values. The simplest version asserts each enum member's numeric value against the table above, so any later renumbering fails loudly. A more thorough version intercepts execute_command, or the transport beneath it. It would then check that every Get and Set helper still emits the same first byte as before, alongside the same outer command code. That check matters most for the work-mode and position setters at 1 and 0, and for the temperature read at 16, because those are the values most easily disturbed by an enum reorder.